When a shift's open/close record is synchronized to the console terminal, the connection to that console is taken from the connection pool and never handed back. This happens on both the update path and the insert path. With repeated synchronizations, connections pile up and the console database can eventually refuse new ones. Every synchronization attempt should release its console connection when it finishes, including when the update or insert throws. The records written and the success flag set should stay exactly as they are today.

Right now, in the synchronize routine, I call ConnectionPool.ConnectionPool.Get(ConsoleTerminal.TerminalNumber, "OpenCloseOperation.Synchronize") inline as an argument. When ConsoleTerminalOpenCloseOperationID is greater than zero, that call feeds OpenCloseOperationDAL.UpdateByID. Otherwise it feeds OpenCloseOperationDAL.Insert. In neither case do I keep a reference to the connection, so nothing can ever give it back to the pool. That is the leak. If the DAL call throws, the connection is orphaned on that path too.

My fix is to fetch the connection once into a local, conn, before the branch. Both branches then use conn, and ConnectionPool.ConnectionPool.Close(conn) runs in a finally. I could call Close after each DAL call in its own branch, but that misses exceptions and duplicates the cleanup. A single try/finally covers both branches and both outcomes. I'm assuming that Close is the right counterpart to Get for pooled connections. That is probably true given the naming, but it still needs a look to confirm it returns the connection to the pool rather than doing something else. The comment explaining the update-versus-insert choice moves inside the try unchanged. How _return is computed stays the same: UpdateByID's result on one path, OpenCloseOperationID > 0 on the other.

One edge case is a Get that throws. It happens before the try, so there is nothing to close, which is fine. A test should run synchronization through both the update and the insert branch and check that the pool's outstanding connection count goes back to where it started. It should also force the DAL call to throw and check that the connection is still released.